In a patient's clinical history, the pharmacological treatment tab lets a dose time such as breakfast or dinner be ticked with no quantity, and the treatment is accepted as if it were fine. Only text that is not a number gets flagged. A ticked dose, and the units per pack, should have to be a number greater than zero. Anything that fails should be listed in the empty-fields window, and the treatment should stay in edit mode. The daily total, the expected end date and copying a treatment must keep working, and all of this needs a test.

Today ComprobarTratamientoFarmacologico walks a dictionary that maps six quantity textboxes to labels: units, breakfast, lunch, snack, dinner and night. It only flags a box whose trimmed text is non-empty and not numeric. When it flags one, it adds a row to the frmCamposVacios table and overwrites the text with "0". An empty box, or a box holding "0", passes silently. So a ticked dinner dose with no quantity is accepted, even though it means nothing clinically and throws off the daily total.

The root cause is that the check never looks at the checkboxes. Whether a quantity matters depends on whether its dose time is ticked. I am replacing the dictionary with a list of tuples that pair each checkbox with its textbox and label. Units has no checkbox, so I use Nothing for it, and Nothing means it is always required. The rule becomes simple: if the row is required or its box is checked, the text must be numeric and CDbl of it must be greater than zero. Otherwise the row goes into dtCampos as the label followed by the current text. I am dropping the reset to "0", because rewriting the field would hide what the user typed. The label for the last dose time becomes "Cantidad al acostarse" to match what the form calls it.

I considered a lighter option: keep the dictionary and just treat empty as invalid. That would wrongly flag unticked dose times, which are supposed to be blank. So the pairing with the checkbox is needed. Unticked rows are skipped entirely, even if they hold junk, and I think that is acceptable because their quantity is not used.

Edge cases come next. Per its updated doc comment, the check runs on the treatment once it has been saved. By then a cleared quantity probably comes back as "0", so the listed text should read "Cantidad cena: 0" rather than an empty value. Negative numbers and zero now fail. Text like "1,5" depends on the culture handling in IsNumeric and CDbl, and I am leaving that as it is. I still need to confirm that the False return really puts the form back into edit mode on the failing path, with the fields enabled again.

The test belongs in HistoriaClinicaTests, on history 1482, after clearing its HisTratamientoFarmacologico rows. It creates a treatment with 20 units, breakfast 1, dinner 1, the periodicity combo set to 1 and a start date of today. Pressing btnCalcularFecha should give a daily total of 2 and an end date ten days out, and after btnAceptar the saved row should hold the name, TotalDia and FechaPrevistaFin. Next, btnCopiarTratamiento should leave two rows: the original with FecFin set to today, and the copy with the same medicine name.

Finally, the test clears the dinner quantity while the dinner box is still ticked, registers a handler for frmCamposVacios that reads the GC grid's DataTable and closes the window, and presses Aceptar again. The assertions pin down that the listing is exactly "Cantidad cena: 0", with no units or breakfast row, and that the dinner textbox is still enabled. Together these checks cover the new rule, the skipping of valid rows, and the return to edit mode.